The hover tooltips for source links in the editor are still built on the old tooltip provider API. That API is deprecated in newer Visual Studio versions and behaves poorly there. Link tooltips should be shown through the current editor tooltip mechanism, so they keep working and look consistent in recent Visual Studio releases. The existing show-on-hover behaviour should stay the same.

At the moment the mouse processor provider imports an IToolTipProviderFactory. It gets an IToolTipProvider per text view and wraps it in the private ToolTipPresenter. Show calls ShowToolTip with the tracking span, the content and PopupStyles.DismissOnMouseLeaveTextOrContent. That factory/provider pair is the legacy popup-based tooltip path. I want to move to IToolTipService, which creates an IToolTipPresenter for the view. Presenter creation goes through CreatePresenter(textView, new ToolTipParameters(true)). I'm passing true because I believe the first parameter asks for dismissal on mouse leave, which should keep roughly the old dismiss behaviour; I need to confirm that in the API. Show then calls StartOrUpdate with the span and the content wrapped in a single-element array, because the new presenter takes a list of content items.

The ILinkPresenter interface and SourceLinkMouseProcessor can stay untouched. Only the wrapper's field type and the calls change; the field name m_tooltipProvider can stay as it is. The null-conditional checks still cover a missing import. I also need to check the project's references for the assembly that defines IToolTipService, and check for any other users of the old factory. A test should confirm that hovering a link shows the tooltip once, updates it when the pointer moves to another link, and dismisses it when the mouse leaves.